The report editor misbehaves when a previous-period report is loaded next to the current one. Filling previous values crashes if the previous row has no column with the same code. For MultilineOpen rows, a cell is located in the previous-value column instead of the current one. A newly added row lands in the wrong place when the current row is the last one or no later row of the same code is found. Previous values should be left empty when missing, cells should map to the current column, and new rows should follow the current row.

When filling the previous-value column, the code calls previousRow.Cols.GetByCode with the current cell's code and reads .Value straight away. The comment admits this assumes the previous row always has a matching column. When the previous row exists but lacks that code, this throws. I'll store the GetByCode result first and assign its Value only when it is not null, otherwise null. That leaves the cell empty, which is the only sensible display for a value that doesn't exist.

When locating the grid column for a report cell, a header spanning more than one column marks a previous/current pair, so the current value sits at i+1. There is an exception for WsrtSectionRowType.MultilineOpen template rows that keeps column i, which is the previous-value column. That sends lookups for those rows to the wrong column. Dropping the exception makes every spanned header resolve to i+1, whatever the row type.

When inserting a row with _isPrevReportInit set, rowIndex only changes when a later row of the same section is found, becoming firstRowIndex + 1. In every other case, such as the current row being the last one or the scan finding nothing, rowIndex stays put. The row then probably goes in at the current position instead of after it, which contradicts the comment. I'll track an insertIndex that starts at rowIndex + 1, is overwritten by the section match, and is written back to rowIndex at the end. The else branch for the non-previous-report case stays untouched.

Tests should cover three cases. A previous row missing a code must give an empty cell and no exception. A MultilineOpen row must resolve to the current column. Adding to the last row must append after it, and the same-section case must still land at firstRowIndex + 1.